The generated uScript graph for S1E1_S04_SlaveVillage_Zone02 still creates its particle node (node 204) from the old uScriptAct_Particles action. Other graphs now use the ParticleSystem-based action. This graph should follow them so its particle effects work the same way.

Right now the graph class S1E1_S04_SlaveVillage_Zone02 creates logic_uScriptAct_Particles_uScriptAct_Particles_204 as a uScriptAct_Particles. It also keeps a GameObject array target and an Out flag for that node. The companion graphs (S1E1_S04_2_SlaveVillage and S1E1_S04_slaveMine_Zona03) are switching the same kind of field to uScriptAct_ParticleSystem. If this graph is left alone, it is the odd one out, and it probably breaks if the old particle action stops being used.

The smallest fix is to change only the field's type and its constructor to uScriptAct_ParticleSystem. I keep the field name and the Target_204 and Out_204 fields as they are, so the rest of the generated wiring still compiles. That only holds if the new action takes the same GameObject[] target and exposes the same output. I still need to check where node 204 is called in this file to confirm that. A test should fire the node and check that the particles on the targets start or stop as before.